When MemoryPack deserializes the wrapper for `ListGetValueCameraPosePtr`, the `_index` and `_list` Param fields do not come back as they should. The Param formatters fill whatever instance they are handed rather than creating their own. Each field should get its own populated Param, so round-tripping these action nodes keeps their data.

In the deserialize routine of `Beyond_Gameplay_Actions_ListGetValueCameraPosePtrForMemoryPack`, each field is read by calling `reader.ReadValue<Param<T>>()` and assigning the result. That overload starts from no existing instance. The Param formatters work by filling the instance they receive, so the value that comes back is probably null or unpopulated, and `node._index` and `node._list` end up wrong.

My fix is to create a new `Param<int>` and a new `Param<List<CameraPosePtr>>`, pass each by ref to `ReadValue`, then assign it to the node. I considered passing the node's current field in by ref instead. I decided against it because a fresh instance per read means no state leaks over from the node, and it fits what the formatters expect. The `count > 0` and `count > 1` guards stay as they are.

The same pattern of generic `ReadValue` on a Param field appears in other generated wrappers, such as the Getter and GetInteractiveProperty types, so those need the same edit. A test should round-trip a node with a non-default index and a non-empty list and check both values come back. It should also cover a payload with a lower member count, where the fields are simply not touched.